The drawing code for help-page items and lines picks its hover and selection visuals by comparing the current hover state against bare numbers such as 1, 6, 7, 9 and 17 to 22. Nobody reading the code can tell which number means a plain item hover, a left or right resize handle, a border edge, or a line's top or bottom handle. A few local names are also unclear or misspelled. Please make this drawing code readable, with each hover state named for what it means, without changing anything that is drawn on screen.

Right now the hover rendering keys off MyHoverIndex compared to raw integers. The item hover check uses 9. The item selection switch branches on 9 for the plain hover and on 17 through 22 for the left and right size handles and the left, right, top and bottom borders. The line drawing uses 1 for a plain line hover, and the line selection switch uses 6 and 7 for the top and bottom size handles. Each branch draws a selection rectangle plus the edge lines, and highlights exactly one edge with a Hover variant. That lets me read the meanings off the code: 17 highlights the left edge through DrawLineLeftSelectHover, 18 the right edge, 19 and 20 the left and right inner Y lines, 21 and 22 the top and bottom inner X lines, 6 the top line and 7 the bottom.

The fix is to give these values names. I will use HOVERITEM for 9, HOVERITEMSIZELEFT and HOVERITEMSIZERIGHT for 17 and 18, HOVERITEMBORDERLEFT, HOVERITEMBORDERRIGHT, HOVERITEMBORDERTOP and HOVERITEMBORDERBOTTOM for 19 to 22, HOVERLINE for 1, and HOVERLINESIZETOP and HOVERLINESIZEBOTTOM for 6 and 7. Because they are used as switch case labels, they have to be compile-time constants, not readonly fields. I considered an enum, but MyHoverIndex is an int, and DrawButton takes an int HoverIndex that it compares against it. An enum would force casts everywhere or a wider type change, so int constants fit better. I still need to check whether matching constants already exist somewhere in the project. If they do, I reuse them; if not, I declare them with exactly these values.

The other places that set MyHoverIndex, probably in the mouse-move hit testing, must agree with these values. I need to look at them and switch them to the same names as well, so the producer and consumer of the hover state cannot drift apart. The button hover indices passed into DrawButton come from callers elsewhere, and I leave their values alone here.

A few local names also get tidied while I'm in this code. In the per-line item loop, Item2 and Width2 become PageItem and ItemWidth. The loop logic itself does not change: it skips items wholly to the left when PosX plus the width is not above zero, advances PosX, and breaks once PosX reaches Width. In DrawButton the misspelled Hight becomes Height. The (int) casts on MyButtonSize.Width and Height go away; that only compiles if the size type already holds integers, which I expect but should confirm. If it turns out to be floating point, the cast has to stay. In DrawMoveDisplay the local Width is just a copy of MyWidth used once, so LocX can be computed from MyWidth directly.

The edge cases are all about keeping the values identical. A typo in a constant's value, such as swapping 19 and 20, would still compile but would highlight the wrong border. Duplicate values within the same switch would fail as duplicate case labels, which at least catches that mistake. The comparison operators in the hover checks stay as equality checks. The MySelectItem and MyReadOnly guards around them are unchanged.

For verification, there is no behavioural change to assert beyond "same pixels". A useful test pins the constant values to 1, 6, 7, 9 and 17 through 22 as mapped above. Where rendering can be exercised, each hover state should highlight the same edge as before: left size handle on the left outer line, top border on the top inner line, and so on. Pressed, hovered and normal buttons should keep the same size and colours.